The INI helpers have only been tested with Japanese text in values. A Japanese section name, key name or file path may not round-trip, or may raise an error dialog. Writing and reading back Japanese in every argument must work silently.

Today basCF declares GetPrivateProfileString with Auto, so it uses the Unicode entry point. WritePrivateProfileString has no Auto and uses the ANSI one, as the summary comment says. Neither declaration states how each string argument is marshalled, so the split between Unicode reads and ANSI writes is implicit. The existing test only puts Japanese in values, under ASCII section and key names, in the ordinary temp path. Japanese section names, key names and folder names are never exercised. I am keeping the write on ANSI rather than switching it to Auto, probably so that existing INI files keep their current encoding. I will add explicit MarshalAs attributes instead: LPTStr on the read parameters and LPStr on the write parameters. That makes the conversion of each argument deliberate instead of relying on defaults.

The test should create a "データ" subfolder next to the usual path and write "設定.ini" there. It should use a Japanese section, key and value for one entry and keep the half-width katakana "ｱｲｳ" for the second. It then reads both back through psINIReadStr. Because pbINIWrite might report failures through a message box, I will wrap the calls in CloseMessageBox, capture any text shown, and assert that it stays Nothing. That pins both the round trip and the absence of any error dialog.